The test harness's Site sets up a plain application domain over the site folder, filling in a few ASP.NET-style settings by hand. The new deploy tests run code that expects a real ASP.NET-hosted application, such as the Umbraco application context and the site's web.config. Tests that create objects through a Site need those objects to run inside an application domain that ASP.NET itself hosts on the site's folder.

Today Site copies the build into the site folder's bin, writes the tests' configuration as web.config, and then builds an AppDomain by hand. It sets ApplicationBase to the root, PrivateBinPath to "bin" and ConfigurationFile to the web.config, and it pokes ".appPath", ".appVPath" and ".appId" in with SetData. Create<T> unwraps an instance from that domain, and Dispose unloads it. This only imitates ASP.NET's layout. Hosting code probably checks for a real hosting environment, and the deploy tests use ApplicationContext.EnsureContext and the database, so an imitation is fragile at best. Rather than chasing more SetData keys, I'll let ApplicationHost.CreateApplicationHost(typeof(T), "/", Root) create and host the domain. It takes care of the virtual path, the physical path and web.config itself.

This changes the shape of the class. Each Create<T> call now gets an application host of its own, not a shared domain. The _domain field and its setup in the constructor go away, and Dispose is left with nothing to do because ASP.NET owns the domain's lifetime. CreateApplicationHost loads T's assembly from the site's bin, so the copy into bin still has to happen before any Create call. A test should check that a MarshalByRefObject made this way runs with the site folder as its base directory and can reach the Umbraco context. The DeployTests Deploys run leans on both, building its FileSystem on AppDomain.CurrentDomain.BaseDirectory and calling ApplicationContext.EnsureContext, but it never asserts that the base directory is the site folder.